The parents button on the main screen overlay slides in with a hand-written per-frame timer and lerp inside the view. The rest of the UI probably animates through LeanTween, so this one-off loop is inconsistent and adds an Update cost to every overlay. The slide-in should run through the shared tweening system, keep its ease-out feel and duration, and still report accurately whether it is animating.

Today Show sets animateInTimer to 0 when animating and -1 otherwise. Update advances the timer by Time.deltaTime, clamps t to 0..1 against animateInTime, and lerps the parentsButton from hiddenPosition to shownPosition using t * (2 - t), which is an ease-out quadratic curve. It resets the timer to -1 once t reaches 1. IsAnimating simply checks whether the timer is non-negative. This duplicates what LeanTween already does, and the MonoBehaviour runs Update every frame even when nothing is moving. I'll drop the timer field and Update entirely. When animate is true, Show places the button at hiddenPosition and starts LeanTween.moveLocal to shownPosition over animateInTime with easeOutQuad, passed through a LeanTweenParams hash, so the curve and duration stay the same. IsAnimating then asks LeanTween.isTweening on the button's GameObject.

One edge case is that isTweening reports any tween on that object, not only this slide. That is acceptable as long as nothing else tweens the button, which I should still verify. Calling Show twice while a slide is running may stack tweens, so that needs a look. A test should pin down three things: IsAnimating is true right after an animated Show and false after animateInTime; the button ends exactly at shownPosition; and a non-animated Show places it there immediately with IsAnimating false.